When a skin file can't be loaded by either the relative-path or the absolute-URI approach, the failure is silently swallowed and the code goes on to apply the resulting dictionary anyway. That can wipe out the application's resources or the target's current styling. A failed skin load should leave the current look untouched.

The skin loader first tries Application.LoadComponent with a relative Uri built from PathToStyles, the chosen delimiter and skinFile. If that throws, it falls back to a new ResourceDictionary whose Source is an absolute Uri. If that also throws, the inner empty catch swallows it and execution continues. Next, if _resourcetarget is null, Application.Current.Resources is set to st, and otherwise the target is updated. At that point st is whatever it was before the fallback: probably a dictionary that is empty or only partly merged. So a bad skin path quietly replaces the whole application's resources.

The simplest fix is to return from the inner catch, so nothing gets applied when both load attempts fail. I prefer this to rethrowing, because the method already treats a failed load as non-fatal, and it doesn't need a separate success flag. One thing still needs a look: any callers that expect the skin to change even on failure. A test should use a nonexistent skin file and check that Application.Current.Resources, or the target's resources, stay as they were.